When a product definition is saved, a failure while writing one child element is silently ignored. The element goes missing from the file, and the XML may be left inside an unclosed element, so the saved file is incomplete. The save should fail with the error instead. Separately, the node-matching search does not reliably pick the node with the highest match.

In writeChild, each child (an ElementProductDefinition or another element type) is written inside a try block whose catch is empty. Any exception is dropped and the loop moves on, even though the writer may be partway through an element. The condition writer already shows MSG_UNEXPECTED_ERROR_WRITING_CONDITION and rethrows, but writeChild then discards that exception. Skipping the child and carrying on, or trying to close the element, both rely on a writer state I cannot know. Rethrowing with a bare throw keeps the stack trace and lets the caller stop the save. I keep the try/catch as a rethrow rather than removing it, and I update both comments to match. The user still sees the condition message once. Callers of writeChild probably need a look, to check that they handle the exception and do not keep a half-written file.

In the matching loop's default case, found is compared against foundresult, but it is result that gets set to found. The test is meant to track the best value so far, so it should compare against result. What foundresult holds is unclear. Tests should check two things: a child that throws makes the whole write fail, and the search picks the highest-scoring node.